Export crashes when a tag's SystemTypeName contains a suffix after the last separator that is not valid JSON for a family tag. Such names should be treated as plain system type names rather than aborting the conversion, so models with arbitrary system type naming still export.

Right now, when a tag's SystemTypeName has a separator, the code takes everything after lastIndex and hands it straight to JavaScriptSerializer.Deserialize<FamilyTag>. If that text is an ordinary user-typed name, not the JSON we embed ourselves, the serializer throws and the whole export dies. The surrounding logic already has a fallback path: when sysTypeTag is null it skips the split, so the sensible fix is to make a parse failure produce null and let that existing branch handle it.

I'll start sysTypeTag at null and wrap the call, catching only ArgumentException and InvalidOperationException, which are the exceptions the serializer throws for malformed or incompatible input. That way genuine bugs still surface. A broad catch of Exception would hide too much, and a pre-check like "starts with {" would still miss malformed JSON. A test should feed a name whose suffix is plain text and check that no exception is thrown and that the name is not split. A second test should check that a valid JSON suffix is still split off as before.